The integration tests run Axon and other partner uploads through the server end to end, but OneDrive via Microsoft Graph has no such test. We want coverage showing that a recording uploads through the server to OneDrive with the expected filename, so regressions in that path get caught.

The test class already drives partner uploads through the running server. It adds a recording, calls an Upload helper with an endpoint path and a request body, and checks the destination and the resulting file name, as Axon_UploadThroughTheServer does. Microsoft Graph is missing from that set. A real Graph upload needs the Azure AD on-behalf-of sign-in, and the sign-in library reaches only Microsoft's own hosts, so the local partner stub cannot stand in for it. The practical choice is to exercise the integration in its offline demo mode, as the code already has it, and not to fake the identity flow. I also have to turn the integration on in the test configuration by setting MicrosoftGraphIntegration.Enabled to "true" next to the other partner settings.

The new test records "graph.mkv" under case "CASE-G" and posts to MicrosoftGraph/Upload with uploadService 0, uploadFormat 0, targetFilename "Case G" and a placeholder oboToken. It should pin down that the upload reports the destination "OneDrive" and the file name "Case G.mkv", which shows the extension taken from the recording is appended to the requested name. Whether the upload actually runs in offline demo mode depends on a setting I should check, since the shared configuration only sets OfflineDemoMode to "false" for other partners.